The master schedule tests cover saving schedule details, but two other operations planners depend on have no automated checks. One turns an MRP run's gross requirements into per-item quantities grouped by the sub-periods of a planning period. The other loads open forecast lines into a master schedule and moves the forecast on to a new version. A regression in either would go unnoticed until a planner saw wrong quantities or a forecast that got consumed twice. I want tests that pin down the observable results of both operations against the test database.

The existing tests in this class follow one pattern. They call SetUp and ReportRows to seed the shared fixture. They clear and insert the rows they need with TestDatabase.Execute. They invoke a MasterScheduleBLL method through Program.Run with a login from TestDatabase.Login. Then they assert on the returned value or on rows read back with TestDatabase.Rows. I keep that pattern for both new facts, so they read like the save test above them and do not depend on each other's leftovers.

For GetMasterScheduleRequirement I need an MRP run and a period with sub-periods. I delete and reinsert TMRPRUN 913001 with two TMRPRUNDETAILS lines, item 1321 with 40 on 2026-12-20 and item 1322 with 15 on 2026-12-21. I also add an MGBPERIOD spanning December 2026 to January 2027 with two MGBPERIODDETAIL rows, Dec-26 and Jan-27. The method takes paging arguments and a criteria JSON, so I build the SectionCriteriaList by hand. PeriodFromDate and PeriodToDate go in as epoch milliseconds, alongside PeriodId, ReportType and TypeOfQuantity. The result deserializes into MasterScheduleRequirementDTO. I project it to item code, purchase UOM, sub-period name, sub-period id and quantity. Both demand dates fall in December, so the useful edge case is that January gets no row. That shows the grouping actually uses the sub-period bounds and does not spread quantity across the whole period. The quantity is cast to double so the text compares cleanly. The item codes FG and SUB and the NOS unit probably come from the fixture rows seeded by ReportRows. I still need to confirm that.

LoadMasterScheduleAsynch is the harder one. It takes a serialized MasterScheduleFilterDTO and, as its name suggests, notifies the user when it finishes. So the filter's LoginDTO needs a UserPrimaryMailId, and a mail server has to be listening. I use MailServerStandIn from the outside-services stubs, bound to the host and port that FrameworkSettings.CommonConfig reports for MailServer and MailPort. That keeps the test self-contained and avoids pointing at a real server. It also means the test needs usings for the framework connection namespace, the login DTO namespace and the stubs namespace.

For data, I seed a forecast FC1 with one open line, version 1, status 0, for item 1322. The line has quantity 30 with 5 already consumed, and party and allocation 913001. Existing schedule details would blur which rows the load created. So I stamp every current MMASTERSCHEDULEDETAIL with MRPRUNID 5 and then read back only the rows whose MRPRUNID is -1. This relies on new rows being written with -1. If the load sets something else there, this filter needs a second look.

The assertions capture the business rules I care about. Only the unconsumed balance, 25, becomes the new detail's total and balance quantity. The date, item, SKU and party carry over, and the remark marks the line as coming from a forecast. On the forecast side, version 1 is closed out as fully consumed, 30 of 30 with status 1. A version 2 appears with the full 30, nothing consumed and status 0. The version handling is what stops the same forecast from being loaded twice, so it matters most to pin down.

The method returns a boolean for success, and I assert true before checking rows. If the load fails, the test then reports that failure directly and not as a confusing mismatch in the row comparison.